The S15F3 send path hands the callback its saved state by copying it into unmanaged memory and rebuilding it when the callback fires. That copy round-trip is fragile: anything in the saved state that does not marshal cleanly can be lost or mangled. The callback should receive exactly the saved state it was given, with no leaks on either the success or the failure path.

Right now the send routine fills a TS15F3_attr_save, allocates CoTaskMem of its marshaled size, copies it in with StructureToPtr, and passes that pointer as the user-data argument to EngSendS15F3. callback_S15F3 then rebuilds the value with PtrToStructure. That only works if every field marshals cleanly both ways. Any field that is a managed reference, or otherwise needs a custom layout, probably gets flattened or fails to come back intact. The native side never looks inside this pointer; it only hands it back to us. So there is no reason to serialize the object at all. A normal (not pinned) GCHandle gives me an opaque IntPtr that maps back to the same managed object. I don't need pinning because nothing dereferences the address.

Ownership has to stay balanced. If EngSendS15F3 returns a negative result, the callback presumably never runs, so I free sp.erptr and the handle right there. Otherwise the callback recovers the object through GCHandle.FromIntPtr and Target, uses it, frees sp.erptr as before, and frees the handle exactly once. If the type is a struct, Alloc boxes a copy. That is harmless because sp is not changed after the handle is taken. A test should check that the callback sees the same field values that were set before sending, and that the error path releases both the erptr block and the handle.